When I import files from another index, episodes of a series arrive without that series. This index does not have the series, so an imported episode cannot resolve its series, for example its name. Importing should bring along the series the files refer to, and only those that are missing here. The imported files should still land in this index's Imported playlist and be shown straight away.

Right now ImportFiles takes only the media files. It ensures the Imported fixed playlist exists, matched by name, and adds each file to it. It ends by reaching into Controller.Current to set ItemsViewModel.CurrentPlaylist to the view-model playlist that wraps that list. Nothing copies the series, so a file's SeriesId from the source index points at nothing here. I'll pass the source index's series into the method. Before the playlist work I'll add each series whose Id matches some file's SeriesId (compared as the Id's string) and that this index lacks by Id. Unrelated series are not brought in, and series already here are not duplicated.

The model calling the controller also makes ImportFiles impossible to test without a UI. I'll have it return the Imported playlist instead. SupplyNewMediaFilesViaViewModel then takes the series, calls the model and selects the wrapping playlist itself. Its caller in the choose-files command passes mediaFileIndex.Series. Tests should check two things. First, an imported episode resolves pilot.Series.Name and only the referenced series gets added. Second, a second index imports into its own Imported playlist.